Three problems in the main window. Printing from the Board tab does not act on the board that is actually open. If the licence prompt fails with an error, it never appears again for the rest of the session. When an update lock cuts loading short, the loader stays on screen and the app still thinks it is loading. Each path should leave the window usable.

For Print on the Board tab, the code resolves a BoardController from the container and calls ShowPrint on it. Resolving builds a new controller, so the call never reaches the board the user has open. What the open board's ShowPrint does is publish SelectPrintBoardTabEvent with true, so I'll publish that event through _eventAggregator directly. That needs the BoardModule.Events namespace imported. I'm not giving the window a shared controller instance, which would tie it to board internals.

The licence handler sets isBeingHandled before calling HandleTrialAndLicensing and clears it afterwards. If that call throws, the flag stays set and every later call returns early. I'll clear the flag in a finally block.

In the load path, when LockOnUpdateHelper.IsLocked is set, the code logs an analytics event and returns. HideLoaderEvent is never published and _isLoading stays true. I'll publish HideLoaderEvent and reset _isLoading under SyncObj before returning. Tests should check three things: printing selects the print tab of the open board without building a controller, a throwing licence handler still allows a later call, and a locked load hides the loader and clears _isLoading.